The launcher code names several things in ways that mislead. The two game window slots are passed to GameRunning as bare 0 and 1 in some places, and as GraphicsMode.Normal and GraphicsMode.Potato in others, though they mean the first and second window, not a graphics mode. The parser for "Downloading…" status text is called TryDownload, which sounds like it downloads. Some comments describe the code wrongly. I want accurate, consistent names and comments, with no change in behaviour.

Right now the update check calls GameRunning(0) || GameRunning(1), and the ember loop uses GraphicsMode.Normal and GraphicsMode.Potato for the same two values. The summary on that constant class already says it holds the window slots, so the class name is the odd one out. I'll rename it to WindowSlot with First = 0 and Second = 1 and use those constants at every GameRunning call, including the settings save and the updater path in other files. The values stay 0 and 1, so each check asks about the same windows as before. A local named adapter that really means the second profile also gets a clearer name. Keeping int constants, and not switching to an enum, means GameRunning's signature probably needs no change.

TryDownload parses text into done and total megabytes and downloads nothing, so I'll rename it TryParseDownload in line with the usual Try-parse pattern. Its one caller in the progress handler changes with it. The comment above ShowSteps says "Returns" on a method that returns nothing. It should say what the index means. The ember fade comment has its fade-in and fade-out ranges swapped against the formula, and I'll correct it there too.

In px, the cast to double is redundant because the float product already converts to double for Math.Round. Removing it changes nothing. Existing tests should pass unchanged. One worth adding should pin TryParseDownload's accept and reject cases, such as a zero total or done above total. Another should confirm that a running game in either slot still blocks updates and settings saves.